The exported flight plan file has two problems. Its NUMENR header is set to the route list size plus two. The writer skips merged repeats, "SKIP" legs and TOD points, so the header often promises more enroute lines than actually follow it. That can make the consuming software misread the plan. Also, the airport and waypoint elevations, latitudes and longitudes are written in the current machine culture. On systems that use a decimal comma, the numbers come out with commas. The count should match the enroute lines actually written, and the numbers should always use a decimal point.

Today the header line is written as "NUMENR " plus wpts.Count + 2, before the enroute block. The departure line, the per-waypoint lines and the destination line follow it. The old comment already admits the mismatch: merged repeats, "SKIP" legs and TOD points are never written, so the count can be too high. Predicting the count up front would mean repeating every skip condition from the loop. That duplication is likely to drift out of step the next time the loop changes. I would rather count what was really emitted. I record the StringBuilder length where the enroute block starts. After the destination line I take that slice, split it on Environment.NewLine with empty entries removed, and insert the NUMENR line at the recorded offset. This assumes every enroute entry is exactly one line ending in AppendLine's newline, which probably holds, but the loop body still needs a check for any entry written as several lines.

The decimal issue comes from calling ToString() on Elevation, Latitude and Longitude with no format provider. Passing CultureInfo.InvariantCulture to each call inside the long loop would touch many sites and be easy to miss in one. So I switch the thread's CurrentCulture to invariant for the whole enroute block and restore the previous culture in a finally block. That way an exception while building cannot leave the thread in the wrong culture. The NUMENR number is formatted inside the same scope, which does no harm. The header lines written before the block, such as APPTRANS, stay in the caller's culture, but they appear to hold only names.

A test should build a plan with a merged repeat, a SKIP leg and a TOD point. It should assert that NUMENR equals the number of lines between the header and the ADES line, inclusive of ADEP and ADES. It should also run under a comma-decimal culture such as de-DE and assert that the coordinates use points and that the thread culture is restored afterwards.